When several rows carry identical update values, batching them together changes the key-to-row mapping: the first key's row list gains the rows of every later matching key. Each key's rows should stay unchanged while grouping still sends identical updates together.

Right now, when an update is new to `_updates`, I store the list object taken from `_keyToAssembleRowDict[keyValue]` directly as the value. When a later, equal update arrives (by AssembleUpdate equality), `AddRange` appends that key's rows onto the stored list. Because that list is the same object the key-to-row dictionary holds, the first key's entry quietly collects every other key's rows. Any later lookup of that key then returns rows that belong to other keys. If the same key is processed twice, the list is probably even appended onto itself.

The fix is to give each `_updates` entry its own copy of the row list when it is first added. I am not changing the grouping: equal updates still share one entry and get sent together. I also leave the `AddRange` path alone, since it now only grows the copy. A test should group two keys with identical values. It should check that the grouped entry holds both keys' rows, while each key's list in `_keyToAssembleRowDict` stays exactly as it was.